A room on the top row of the world crashes the game in two ways. Loading it, especially with walls that have open cells beside them on the room's top or bottom rows, throws index errors. Walking off its top edge also throws, when there is no room above. The room should load cleanly with all its blocks. Walking out of the top should simply keep the player in the room, with no exceptions logged.

The room loader looks up the neighbouring rooms to match boundaries. It reads worldcode at currentlevel.x + (currentlevel.y - 1) * 10 for the room above, and at x - 1 for the room to the left. On row zero or column zero that index goes negative. FullLeft and FullRight also look at level[i - 2 - 59], level[i + 2] and similar cells with no length check. So a wall near the start or end of the cell string reads past either end. GuyCode.ChangeRoom does the same negative lookup when the target room would be above row zero. These fixes live in other files. Here I want the boot test to reproduce each case.

I build a 1829-cell room with 'A' walls at cells 60, 1720, 1780, 1826 and 1827, so some walls sit on the edge rows and at the very end of the string. I load it first at the current position, then as room 5 with currentlevel set to (5, 0). Both loads should report 5 for blocksused. Then I put the guy at y 5.4 so he tries to leave through the top. After some frames, currentlevel should still be (5, 0) and the log should hold no exception. I also assert that the Screenshot sprite has a texture right after the first room change, to pin down the fading picture of the old room.